The summary comment on the end-of-run scene is out of date. It does not say that boss tokens are credited into the meta progression, or that Margaret's word appears on the screen after a won run. Maintainers read this comment to learn what jobs 22 and 23 do, so it needs to match the behaviour.

Today the class summary on Scene says that InitEndFullRunTransition carries the win or loss, the end-run context, and the mission, region and coin credits into the meta progression. It also says the screen shows regions completed and each member's medals, tokens and bosses survived. Boss tokens are probably also credited through that path now, and a won run probably shows Margaret's word. The summary mentions neither, so a reader could think boss tokens are missed or credited twice by the campaign path's transitions. I should confirm both behaviours in the scene code before I write them down.

Only the comment changes. I add boss tokens to the list of credits and Margaret's word to the description of the screen, scoped to a won run. The rest stays as it is: the warning about the campaign transitions, the epilogues held until `input Validate`, the credits, and Continue. No code changes, so nothing new needs testing.